In the UI controller, the local variables that hold Animator references go by generic numbered names such as anim1 and anim2. That makes handlers that touch more than one animator hard to read, because nothing tells you which animator a trigger is fired on. This matters most in places like the harvest-popup close handler, which animates both the popup and the rainbow bonus button. I would like these locals renamed after what they animate (the popup root, the bonus button) so the code reads clearly. Runtime behaviour must not change.

Several handlers in UIControl get an Animator into a throwaway local and fire one trigger on it. Some use names like anim1 or anim2 that say nothing about their purpose. HarvestNowVideoButton grabs the harvest popup's Root animator as anim1 and sets "HarvestPopupOut". The planting-mode exit path grabs plantingInfoPopup's Root animator as anim2 and sets "plantingModeOutTrigger". Two other places, the handler around line 674 and the one that hides firstTimeHarvestPopup, grab rainbowButtonObj's animator as anim1 and set "bonusInTrigger". In the line-674 handler, a plain anim for the harvest popup sits next to anim1 for the bonus button, so the pair reads as two copies of the same thing when they are really different objects.

My plan is a local rename only. Popup Root animators become popupAnim and the rainbow button animator becomes bonusAnim. Each renamed local has a single use, so each rename covers two lines. I am not touching the trigger strings, the FindChild("Root") lookups, the Debug.Log calls or the order of statements. I am also leaving the existing anim in the line-674 handler as it is. Renaming it too would be reasonable, but once the second variable is called bonusAnim the confusion is gone, and the change stays small.

The risk is low. These are method-scoped locals, so each new name only has to avoid clashing with another local or parameter in the same method. In the line-674 handler, anim and bonusAnim are now distinct. In the planting-exit block, popupAnim is declared inside the if-scope and should not collide with anything in the enclosing method, but it is worth a glance. No other file can see these names. There is no new behaviour to test. A compile plus a quick manual pass is enough: open and close the harvest popup, leave planting mode after the tutorial, and dismiss the first-time harvest popup, checking that the same animations still play.